The style element classes store their single "val" attribute in private fields with opaque, meaningless names (bqa, bqb, bqc). This makes the code hard to read and maintain. The fields should get descriptive names that match the attribute they hold, with no change in behaviour or serialized output.

SimpleSwitchElement keeps its nullable ST_OnOff in a private field called bqb. The public Value property reads and writes that field, and Value carries the XmlAttribute for "val" in the wordprocessingml namespace. The field name gives no hint of what it holds, and the same problem shows up in SimpleStringElement (bqa) and UiPriority (bqc). I'll rename each backing field to val so it matches the XML attribute it backs. I'm keeping the explicit backing field rather than switching to an auto-property, so the change stays a pure rename.

Serialization is driven by the attribute on the public Value property, not by the field name, so the XML should come out unchanged. The field is private, so outside callers are not affected. Other methods inside the class, such as the copy logic, probably touch the field directly and still need a look. A round-trip test that serializes a switch element with each value, including null, should confirm the output stays the same.